When the registration template is copied to the output file, any non-ASCII text in it (such as Chinese labels) comes out garbled. The template is stored as UTF-8, and the copy should keep its characters intact. It should also read the file the same way GetReconType already does.

Right now the copy opens strFileName with a StreamReader using Encoding.Default, which is the system ANSI code page. It writes to strFilePath with a StreamWriter that takes no encoding argument, so it uses its default UTF-8. GetReconType reads the same template file as UTF-8. Because of this mismatch, every non-ASCII character in a UTF-8 template is decoded with the wrong code page and then re-encoded into UTF-8 as mojibake. ASCII-only templates work either way, which probably explains why this went unnoticed.

I want to read with UTF-8 so the reader agrees with both GetReconType and the writer. I'm not changing the writer to ANSI, because that would still disagree with GetReconType and would depend on each machine's locale. I'll also update the comment. A test should copy a template that contains non-ASCII text and check that the output round-trips byte-for-byte.